Tests that drive the agent have no way to wait for a transfer to finish, and no way to inspect what the agent logged for it. They need to block until the agent is idle, within a bounded time, and then read the latest log event of a given kind, parsed the way the client parses it. Without this, the tests cannot assert on transfer outcomes.

The test fixture can already build an agent API and tear it down in Dispose through SoapAgentServiceApi.DestroyInstance. Tests that start a backup or restore, though, have nothing to synchronise on. The API exposes isAnyProtocolActivityInProgress, so I poll it every 50 ms. I cap the wait at 30 seconds and throw a TimeoutException with a clear message, because a stuck agent should fail the test rather than hang the run. A fixed sleep would be either flaky or slow, which is why I poll instead.

To check the result, I read the log through Api.GetLogs and UserLogsFactory.DeserializeUserLogs, the same path the client uses, so the tests exercise that parsing too. I pick the event with FindLast by EventName. It returns null when no such event exists, and callers should assert on that. The parsing needs a look: in unit-test mode GetLogs answers null. A test should pin down that a completed transfer leaves the expected event as the last one.